The admin-screen tests only prove the simplest path on three screens. The sale category test saves a title and a flag, but not which engagement types the category belongs to. The settings test stops at the warning shown when no quote tool is chosen, so the real lookup update never runs. The workflow test saves one category, fills its lookups by ID or object, and never checks the saved engagement type. Lookup editors now hold record keys rather than records, so these tests should choose entries by their visible text, as a user does, and cover these fuller paths.

Today E4_SaleCategoryIsSavedWithItsFlags sets txtTitle and chkTBS, saves, and checks only IsTBS on the stored SaleCategory. E13 saves the import folder, clicks btnUpdateTBSLookup with no quote tool chosen and asserts the "Please select a quote tool before continuing" message, then checks the setting. E7 creates one engagement type with one category and a status. It puts engagementId straight into luEngagementFilter.EditValue and a session object into luWorkflowStatus.EditValue, builds an action and a process, clicks SaveLayoutItem, and asserts the status ID and the process title.

The setup of lookups is moving so that the value member is the record's ID and the list is an XPView of ID and display member. A test that writes a record object into EditValue now sets a value the editor no longer holds. Writing a raw ID still works, but it skips what a user does. UiDriver gains a Pick helper that chooses a drop-down entry by its shown text and raises the commit event, so I use it everywhere in this file instead of setting EditValue. That also removes the need to carry IDs out of the seeding session, so E7 keeps titles instead of engagementId and statusId.

For E4 I seed two SaleEngagementType records with unique titles before opening the page. In the add step I tick both in lstSaleEngagementType with the file's Check helper. I still need to look at that helper to confirm it matches by text. Then I assert that IsTBS holds and that the sorted titles of saved.SaleEngagementTypes equal the sorted seeded titles. Sorting both sides keeps the test free of any storage order.

For E13 the failing click stays, so the warning is still covered. I seed a QuoteTool with ToolType Database and pick it in luQuoteTool, then click again. The second click must not add a message, so ui.Messages.Count must stay at 1. The proof that the update really ran is the server log. After the UI closes I expect "PRITETRO lookups of tool '<tool>': 0" in data/server.log under Server.Folder. The count is 0 because the new tool has no data behind it. If that log line's wording changes elsewhere, this assertion must change with it.

E7 grows to two categories under one engagement type, so I can check that choosing a second category starts a fresh workflow and does not carry over the first. A click in the category list selects that item alone, so before each SelectedIndex I call ClearSelected. I find the index by title, because the list order is not fixed. Only the first category gets the action and process. Both get the status and are saved through SaveCloseLayoutItem. The expected messages stay exactly the two prompts about saving the current workflow and finalising the current process. If the second pass raises those prompts again, the test catches it.

The checks then look up a SaleCategoryWorkflow for each category title and assert its Status.Title and EngagementType.Title. The engagement type was not checked before, and it is the value most likely to go wrong now that the filter holds a key. The "Approve" action with its "Checks" process is asserted on the first category only. Because the records are seeded with unique names, repeated runs against a shared database should not collide.